The neighbour list window opens with an empty list and cannot be closed. Its list has no item prefab to fill rows with, and nothing routes a close tap to the scene's handler. The rows should show and the close button should dismiss the window, as the scene used to.

NeighborListScene's StartScene builds a list of ListItemParam entries and gives them to _listContainer. The container has no item template, though, so it probably has nothing to instantiate. The scene also has an OnTapCloseButton handler, but no object sends a tap message to it. Both of these were scene-file wiring. Other scenes such as MissionTopScene and LeaderTopScene are getting the same treatment: the wiring is rebuilt in code during Awake, before base.Awake runs.

I override Awake. In it I hand the container the NeighborListItem prefab loaded from Resources, using SetListItemPrefab. I also add a child object named "_closeButton" that carries a UIButtonMessage targeting this scene and calling OnTapCloseButton. Both must be in place before base.Awake and StartScene. The child needs that exact name so tests can reach it at the path "/NeighborListScene/_closeButton".

I still need to check that the Resources path exists and that SetListItemPrefab accepts the component type. A test should open the list from MissionTopScene, confirm that rows appear, tap "_closeButton", and confirm the window closes with no exception in the log.